On the employee window, the exams and trainings grids only display records. There is no way to add an exam or a training from there. Users want to add one from the grid's empty new row. Double-clicking it should ask for the type and the date and then add the record, and Cancel should add nothing.

Today the exams test in EmployeeDataTests builds two bare grids and checks that EmployeeExamsWidget fills them, by date, for employee 1. Adding records has to start from the new row of gvExams and gvTrainings, so in the main form I turn on AllowUserToAddRows for both grids. That sets the bare-grid test apart from the form: with the new row present, Rows.Count no longer equals the number of records, and the grids built in isolation don't match how the form sets them up. I drop that test and move its checks into MainFormTests against the real form, asserting NewRowIndex instead of Rows.Count. The existing MainForm check then expects 3 rows in gvExams.

The new test should double-click the new row as the mouse does. It answers the type and date dialogs and checks that the added exam or training appears with the chosen date and title. Cancel needs covering too, so AcceptNextDialog takes an optional answer. The test should also cover an employee with no records yet, where the new row is at index 0.